When the form is reset, the hidden text boxes for vitals, exam sections and Tanner stages are cleared, but the labels that display those values keep showing the previous patient's data. The QA field is not cleared at all, in either its text box or its label. After a reset, the screen should show no leftover values: every value label and its text box should be blank, QA included. Otherwise a user can read or act on stale information from the prior record, and the QA value may carry over into the next submission.

In this reset branch the code unchecks the HEENT, RespCV, Abdomen, Muscul and Skin check lists. It blanks a set of text boxes: height, weight, temperature, heart rate, respiratory rate, blood pressure, general appearance, the list and description boxes for each exam section, other exam notes, and the two Tanner fields. The comment explains that the hidden list boxes are cleared because submit writes their text to the row. Each of these fields has a companion label that shows its value, and those labels are never reset, so the old values stay visible. txtQA is missed completely.

The simplest fix that keeps each label next to its box is a chained assignment, for example lblHeight.Text = txtHeight.Text = "". That keeps the pairing obvious and the block about the same length. Another option is to clear the labels in a separate pass or inside CategoryHandler, but that would spread one field's state over two places and make it easier to miss a pair. One name needs care: the abdomen label is spelled lblAbdoment while its box is txtAbdomen. I'll use the label's real name rather than rename the control, and I still need to check that the designer declares a control by that name. I also need to confirm that lblQA and txtQA both exist.

A test or manual check should load a record, trigger this reset path, and confirm that every label and text box listed here reads as empty, QA included. It should also confirm that a submit right after the reset writes empty values for these fields. That proves the hidden boxes are still cleared and nothing from the previous record is saved.